When the USB port reset for the IO-Link master fails, the operator is not told. The result list always shows "USB-Port Reset" or "USB-Port entfernen" as "abgeschlossen" in green, even when devcon could not be run, Ports.txt was missing, or the removal threw. A missing Ports.txt can even escape as an unhandled exception. The fixed half-second waits also let Ports.txt be read before devcon has finished writing it. The row should show honestly whether the reset worked, and any failure should leave a reason in the debug log.

Today `reset_com_port` returns nothing. It starts `cmd /C devcon findall =ports > C:\Temp\Ports.txt`, sleeps 500 ms and then reads the file. For each matching port it starts a `devcon remove`, sleeps another 500 ms and reads `ausgabe.txt`. If `rescan` is set there is a further 10 second wait. Both try blocks have empty catch clauses. The two callers know nothing about the outcome, so they always write "abgeschlossen" with a YellowGreen background. The comment before the reconnect even admits that reset_com_port swallows its errors.

There are two real problems. The first is the silent catches, which hide every failure from the operator. The second is timing: the processes are never awaited, so the 500 ms sleeps are only a guess. On a slow machine Ports.txt can be empty or still locked when it is read. The `File.ReadAllLines` call also sits outside the second try, so a missing file throws straight out of the method into the caller.

I will make the method return bool. It returns true only after it reaches "Fertig" and false from each failure path. The callers take that flag and write either "abgeschlossen" on YellowGreen or "fehlerhaft" on Red. I considered throwing from reset_com_port and catching in the callers instead. But the first caller already has its own try around the master reconnect, and I want the reconnect attempted even after a failed removal. A return value keeps that flow intact and keeps the change local. In each catch I log the exception message through `add_debug_log`, so the red row has an explanation in the debug list.

For timing, I replace both sleeps with `WaitForExit` on the cmd processes and dispose them afterwards. Because cmd runs the redirection itself, waiting for cmd to exit means the output file is written before it is read. I move the Ports.txt read into the second try so a missing file becomes a logged false instead of an exception. The 10 second wait after the rescan stays, since it gives Windows time to reinstall the port before the caller reconnects the master.

One edge case needs care. When `reset_usb_port` is off, the method now returns false, so the row will read "fehlerhaft" even though nothing was tried. I still need to check whether the callers can reach this path with the option off. If they can, that display is misleading and probably needs its own wording. Also, `WaitForExit` has no timeout, so a hung devcon would block the UI thread. Until now the fixed sleeps capped that wait, so I will keep this risk in mind.

A test should pin down the two display states. It should show that a failing reset, for example when devcon or Ports.txt is unavailable, produces "fehlerhaft" on a red row and a "Fehler" entry in the debug log, and that the caller still attempts "Connect Master" afterwards. The happy path should still show "abgeschlossen" in YellowGreen. A missing Ports.txt must no longer escape as an exception. Because the method writes to fixed paths under C:\ and starts external processes, the failure path is probably the easier one to drive in a test.